The settings boxes that mirror a track bar break on certain input. Typing a lone "-", or a whole number too large for an int, into one of them makes the text-changed handler fail instead of moving the bar. A minus sign on its own should leave the bar at its minimum with the text untouched. An oversized number should clamp to the bar's maximum, just as 1500 already becomes 1200. Separately, a negative platform spread is accepted when values are saved, and it only fails later at Random.Next. It should be refused at save time with the usual error and no file written.

In the handler, each box's text is reduced to its integer part in `limiter` and passed to `int.Parse` up to three times. Empty text is caught before that. A lone "-" is not caught, and it is what the user has typed on the way to any negative number, so `int.Parse` throws a FormatException. A value such as "99999999999" throws an OverflowException. Either exception probably escapes the event handler. The intended rule is that non-numbers and low values pin the bar to `Minimum` and leave the text as typed, while high values clamp to `Maximum` and rewrite the text. Overflow breaks that rule.

I'll parse once with `long.TryParse` into a local `limit` and reuse it in all three branches. Using TryParse keeps a failed parse on the existing "set to minimum" path without a try/catch in a handler that fires on every keystroke. Using long and not int means a value past int's range still counts as numeric and compares above `Maximum`. So "99999999999" in scrollBox moves the bar to 300 and rewrites the text to "300", and is not treated as garbage. The cast back to int in the final branch is fine because that branch only runs when the value is between `Minimum` and `Maximum`. The existing comment gets a note that non-numbers such as "-" fall to the minimum.

For `SetValues`, the platform position feeds a `Random.Next` bound, which cannot be negative. I'll parse `platformPositionBox` with `NumberStyles.AllowLeadingWhite | AllowTrailingWhite` and no sign allowance. Then "-5" throws a FormatException inside the existing try. That shows the error, returns false, and writes no file, with no separate range check needed. Surrounding whitespace stays accepted as before, and a "+" sign is now rejected too. This needs `using System.Globalization`. I'll also extend the comment on `SetValues`.

The tests should pin down three things. "-" in hpBox leaves playerHPBar at 1 and the text as "-". The oversized value in scrollBox clamps to 300 and rewrites the text. After fixing gravityBox, "-5" in platformPositionBox still yields only "Error" and an empty output directory.